The main form's code in the image editor has accumulated clutter. It imports System.Diagnostics.Eventing.Reader, which nothing here uses. A leftover "// Added fields" comment explains nothing. Colour and image-format names are written fully qualified, even though System.Drawing and System.Drawing.Imaging are already imported at the top of the file. This makes the histogram painting and save-dialog code noisier to read and review. I want the file tidied so it reads consistently and carries no dead imports or stray comments. The program's behaviour must not change: same histogram labels and colours, same saved file formats.

Right now Form1 begins with using directives for System.Drawing, System.Windows.Forms and System.Drawing.Imaging, plus System.Diagnostics.Eventing.Reader. Nothing in the code I'm touching uses the event-log reader namespace, and it probably exists nowhere else in this file either. I'll confirm that with a search before dropping it. Above the norm_a..norm_d, conv_matrix and mat_size fields sits a "// Added fields" comment that only records that the fields were added, not what they are for.

The paint handler sets solidBrush.Color to System.Drawing.Color.Red, Green, Blue and Gray before each "Red Channel", "Green Channel", "Blue Channel", "Grayscale" and "CDF" label. The save handler switches on saveFileDialog1.FilterIndex, cases 1 to 4. Each case calls pictureBox3.Image.Save with System.Drawing.Imaging.ImageFormat.Png, Bmp, Jpeg or Gif. Both namespaces are already imported, so the full qualification is pure noise. I'll shorten these to Color.X and ImageFormat.X.

The obvious risk is name ambiguity. If anything inside the imged namespace, or in Form1 itself, is called Color or ImageFormat, the short name would bind to that instead. A property named Color on a control-derived class is the usual trap, but Form inherits BackColor and ForeColor, not Color, so Color should resolve to System.Drawing.Color. I still need to check the project for a local type or member with either name. If one exists, the compiler will either report an ambiguity or silently pick the wrong symbol, and the fully qualified form would have to stay. Removing the Eventing.Reader import could break something only if some other part of the file uses a type from it, so the same search covers that.

I considered keeping the qualified names and only deleting the unused import. Mixed styles in one file are what prompted this cleanup, though, and the short names match how the rest of the file already uses System.Drawing types like Pen and Graphics. No logic or ordering changes, so no new tests are needed. A build plus a quick manual check is enough: the histogram window should still draw each label in the right colour, and each of the four save filter choices should still produce a file in the matching format.